The throttle job types and the scheduler's Schedule method use names that don't match what each delegate does. "runNowCheck" is really the job's work, "needFrequentRunsCheck" decides cancellation, "criticalWindowCheck" decides whether the job is due, and "nextRunCheck" supplies a last-run time. The "IsReady" override actually runs the job. Anyone wiring up a job can easily pass delegates in the wrong slots. Names should describe behaviour, with no change to what the jobs do.

In TimedThrottleJob, the constructor takes runNowCheck, needFrequentRunsCheck, criticalWindowCheck and nextRunCheck and forwards them in order to ThrottleJob. The base class stores them as _runNowCheck, _needsFrequentRunsCheck, _inCriticalWindowCheck and _nextRunChecker. The cancellation property returns the needsFrequentRunsCheck result. The last-run value comes from _nextRunChecker, or DateTime.MinValue when that delegate is null. ReadyCheck exposes the runNowCheck delegate. TimedThrottleJob.CanRun returns RunCheck(), and its comment says "due" comes from the critical-window delegate. IsReady calls ReadyCheck(), which actually performs the work. The comments even have to explain the mismatch. I'll rename everything to run, cancelledCheck, canRunCheck and lastRunAccessor, and rename the accessors to RunAction and CanRunCheck. IsReady becomes Run, and the base name field becomes _name.

Positional order stays identical in TimedThrottleJob, the base constructor and Schedule, so behaviour is unchanged. Renaming the override means the abstract IsReady in ThrottleJob must become Run. The scheduler's callers of IsReady and RunCheck still need a look. I'll tidy names in Add and OnTimerTick too. Tests should pin down four things: CanRun returns canRunCheck's result, Run invokes the run delegate, cancellation follows cancelledCheck, and a null lastRunAccessor yields MinValue.